Scrolling background tiles drift apart over time, and the effect is worse at higher scroll speeds. When a tile goes off the left edge and jumps back to the right, any distance it had already moved past the threshold is lost. Gaps then open between tiles. The spacing between the two tiles should stay constant at any speed and frame rate.

For each entry in Background, tras1 and tras2 move by Speed * Time.deltaTime along x every frame. Once a tile's x is at or below -WSize, it is set to exactly WSize. The existing comment shows why that fails: the tile rarely lands right on -WSize, so with WSize 20 a tile at -20.3 snaps to 20 and loses 0.3 of its travel. The partner tile keeps all of its travel, so the gap grows a little on every wrap. Larger per-frame steps make it worse, which is why high speed shows it most.

The fix is to wrap relative to the tile's current position by adding 2 * WSize to x, so -20.3 becomes 19.7 and the overshoot is kept. I keep the y and z components as they are, leave the <= -WSize check alone, and update the comment to match. I treat 2 * WSize as the loop length because the snap target is WSize and the threshold is -WSize, though the actual tile layout still needs a check. A test should confirm that after many wraps with large deltaTime, the distance between tras1 and tras2 stays the same.